The master forms refer to the output and lookup row type `tblld` by its bare name. That no longer resolves to one class, so these forms fail to build or point at the wrong type. Every use across the master screens should refer unambiguously to the model's `tblld`. The output-selection combos should keep dropping "Screen" and behave exactly as before.

In this form, `_MainList` and `mobj` are declared as `List<tblld>`. The setup code casts `cboSlctOtput.cboSelectOutput.ItemsSource` to that list type, filters out entries whose `Str1` is "Screen", and assigns the result back. The bare name `tblld` probably resolves to more than one type, or to one the compiler can't pick, given the namespaces this file imports. The fix is to qualify it as `Model.tblld`. I prefer qualifying each use over a using-alias or dropping an import, because the same pattern repeats across many master forms. An alias per file would scatter definitions, and removing imports could break other types those files rely on. In one brokerage form I'll still drop the `FenraTo` using and qualify `PreviewKeyPressedArgs` with `AppControls`.

The cast only works if the combo's ItemsSource really holds `List<Model.tblld>`. Otherwise the hard cast throws before the `as` line is reached. I still need to check where that list is populated. Every other master form that declares `tblld` lists, builds `new tblld`, or deserializes `List<tblld>` needs the same qualification. A useful test opens each form and confirms the output combo loads without "Screen" and keeps every other entry.